The confirm-with-bucks window should stop showing resource name and description tooltips when the player holds an item in its cost list. That window should stay a plain confirm or open-shop prompt. The buy-with-resources and gym-unlock windows keep their cost-list tooltips as they are today.

Today the tooltip presenter's setup calls SubscribeScrollView for three cost views: gui.buyWithResources.costView, gui.gymUnlock.costView and gui.confirmWithBucks.costView. Because of the third call, a held item in the confirm-with-bucks cost list raises the tooltip. The cleanest fix is to stop subscribing that one cost view, since the wiring is the only thing that connects it to the tooltip. I could instead add a per-window flag or a guard inside the pointer handlers. That would spread a special case through shared code that the other two windows still rely on. The class summary also names the three windows, so I'll reword it to mention only buy-with-resources and gym-unlock.

The training-offer test currently holds the first cost item in gui.confirmWithBucks and asserts that gui.tooltip becomes active with the resource's localized title. That part has to go, and the test name and its Q4 comment need updating to match. The test should still check that costView[0] carries the exercise's needResource. It should also still check that confirming in a full storage raises the storage-full warning and leaves the resource count at zero.